Starting the game breaks when the save file is cut short or malformed, for example when it has a blank line or a key with nothing after the equals sign. Loading should keep whatever valid values the file holds and fall back to start values for everything else, rather than failing.

Right now Data reads the save file line by line, splits each line on '=', and stores keyValue[1] under keyValue[0] in savedValues. A blank line splits into a single element, so indexing [1] throws and the load fails. A line like "fishcountLimit=" splits into a key and an empty string. That empty string then reaches whatever parses savedValues, and it probably fails to convert or overrides the default with nothing. I'd rather skip bad lines at the point of reading than guard every lookup downstream. So a line only counts when it splits into exactly two parts and the value isn't empty. Missing keys then take the existing start-value path. A line with more than one '=' is dropped too, which seems acceptable.

The test in StartTests writes a truncated save containing a blank line, a valid fishCoin=77, fishLevelList=0 and an empty fishcountLimit, then calls StartGame. It checks that fishCoin is 77, that fishcountLimit is back at its start value of 6, and that the cars' levels come out as a single 0. That needs System.IO in the test file.